Two local variables in UserData have misleading names. The AddBalance callback calls its response entity `s1`. The version check calls the stored version `defaultVersion`, though it holds the saved value. Rename both so they say what they hold, with behaviour unchanged.

In the score path, when score is above 0, HttpConst.AddBalance is called with a lambda whose parameters are `string s` and `AddBalanceEntity s1`. The body writes `s1.pointBalance` into the TOTAL_SCORE pref and sends SCORE_CHANGED. `s1` reads like a second string and hides that it is the balance entity, so I'm renaming it to `entity` and leaving `s` as it is. Further down, the dialog check reads VERSION_CODE with "NONE" as the fallback and stores the result in `defaultVersion`. That name suggests the fallback, but the variable holds whatever version was last saved, so `savedVersion` fits better.

Both names are local. One is a lambda parameter and the other a method local, so no other file or caller has to change. The types, the pref keys, the fallback and the comparison against Application.version all stay the same. I don't need a new test. Existing tests around the score-change event and the dialog-on-version-change check should still pass unchanged.